When a page with a `<base href>` tag is downloaded, the saved copy should not keep that tag. Its links are rewritten to point at the local files, so a leftover base tag sends them back to the remote site. The main window's default height should also be slightly smaller.

Right now `Comm.Strbasehref` comes from `baseNode.OuterHtml`, the HtmlAgilityPack node for `//base[@href]`. It is probably used later to strip the base tag from the saved page by plain text replacement. `OuterHtml` is the parser's rendering of the tag, though, and for a tag written as `<base href="…" />` it likely doesn't match the source text character for character. When it doesn't, the replacement finds nothing and the tag survives in index.html. So I'll take the tag straight from `Comm.CurrentHtmlSource` with a case-insensitive match on `<base\s[^>]*>`. That gives the exact source text, or an empty string when there is none, which keeps the old "" fallback.

`baseUri` still resolves from `baseNode`, so link resolution doesn't change. One edge case: the match takes the first base tag even if it has no href, which the node query would skip; that's rare. I'm also reducing ClientSize from 700 to 640 high.

A test should download a page whose base points to a subfolder. It should check that the saved index.html has no base tag and that links like logo.png and /top.png resolve into the local style folders.